The game host's command console can press keys, set axes, fire actions and show texts or scenes, but there is no way to simulate network clients joining or leaving. We want console commands that connect and disconnect a fake client, so multiplayer behaviour can be scripted and tested without real peers.

The command dispatcher splits each input line into words and switches on the first word. It handles key, axis, action and show, and prints "Unknown command" for anything else. Nothing there reaches Unity.Netcode's NetworkManager, so a test script cannot make a client appear or drop. I'll add a "connect" case that asks NetworkManager.Singleton to create a fake client and writes its id back as "Client <id> connected". That output matters because the script needs the id for the later "disconnect <id>" call, which parses words[1] as a ulong. ConnectFakeClient and DisconnectFakeClient still have to be written on the NetworkManager side, probably wherever the host's copy of that class lives.

Edge cases: indexing words[1] will throw on a missing id and ulong.Parse on a non-numeric one, as the existing axis parsing already can. Disconnect prints nothing, which keeps it consistent with key and axis. A test should connect, read back the reported id, disconnect with that id, and check that the client count goes back to where it started.